Test fixtures keep their own copies of the same helpers, and some tests still write MLLP/HL7 frames by hand with embedded control characters. The tests should build HL7 frames and drive serial reads through one shared path, so the framing is defined once and stays consistent.

Right now the connector test hand-builds its ORU^R01 frame. It puts VT and FS around the text, uses \r as the segment separator, and adds a trailing \r. The hematology and biochemical test classes each define a private Hl7 helper. That helper takes a message written with \n separators and wraps it as VT, the text with \n turned into \r, then CR, FS, CR. The connector's literal ends the last OBX with \r and then FS\r, so its framing already matches what the helper produces. I'm moving Hl7 into the shared Support class as a public static method. The connector test then calls Hl7 with a \n-separated message, and the duplicate private copies go away.

The ACK assertion stays as it is: it still reads until FS + "\r" and checks for "|ACK^R01|". I'm also pulling the repeated serial-line setup (pty, start, sleep, write, next, StopRead) into Support. Those tests should still assert the same identifiers and rates as before. The connector test is the one to watch, because its frame now comes from Hl7 instead of a literal. The listener probably accepts that, but I'll confirm it still replies with ACK.